Device prompt IDs are hard-coded as bare numbers such as 309, 21, 5, 2 and 101 in DisplayMessage calls across the UPP payment state machine. These are hard to read and easy to mistype. Callers should refer to prompts by meaningful names, with the prompts shown on the device unchanged.

In the barcode payment authorize state, OnEnterStatePaymentBarcodeAuthorizePayment calls DisplayMessage(309) with nothing to say what 309 means. The same ID appears in the non-EMV authorize path, where only a trailing comment ("Display Please Wait") explains it. The same kind of literal shows up elsewhere: 21 for approved, 207 for approved with amount, 5 for card read error, 2 for processing, 100 for insert card, 101 for remove card, and 374 and 420 for the contactless restart prompts. Because of those scattered literals, a wrong number only shows up on the device, not at compile time.

I want one set of named prompt constants, and every call site moved to them. That includes DisplayMessage, DisplayMessageWithDelay, FormPromptTextOverride and OnContactlessErrorThatShouldRestart. I prefer named constants to an enum here. The call sites pass the value as an ID in several different overloads, and constants keep those signatures as they are. Here, 309 becomes AUTHORIZING. The numeric values have to match exactly, or the device shows a different prompt. A test should check that each constant equals its old literal. That way the screens stay byte-for-byte the same.